The employee form (frmDipendente) names its Load and KeyUp handlers, and the Load handler's doc comment, after the supplier form (frmFornitore). This misleads anyone reading or searching the code. The handlers should carry names that match the employee form, with no change in behaviour.

In the employee form the Load handler sets GlobalObject.NomeForm to "Dipendente" and handles the edit and save permissions. The KeyUp handler reacts to F7 when btnEdit is enabled. Both are still called frmFornitore_Load and frmFornitore_KeyUp, probably because the form started as a copy of the supplier form. The summary comment on Load also says frmFornitore_Load. A search for frmFornitore handlers now turns up this employee form too, which is confusing.

I'll rename both methods to frmDipendente_Load and frmDipendente_KeyUp and fix the doc comment. In WinForms the event wiring lives in the designer file, where Load += frmFornitore_Load and KeyUp += frmFornitore_KeyUp must point to the new names. If they don't, the build breaks. The method bodies stay exactly as they are, so nothing should change at runtime. I should search the project for any other reference to these two names on this form before renaming. To confirm it works, a build plus a manual check is enough: open the form and see that NomeForm becomes "Dipendente" and that F7 still triggers edit.